The static field in Pid that remembers which install path this process has locked is named pidAcquired. The name reads like a flag or a process id, not a path, so readers misread what IsRunning compares against. Rename the field so it plainly says it holds the locked install path. Behaviour should stay exactly the same.

Today Pid keeps a private static string, pidAcquired. It is set to applicationRuntimeConfig.ApplicationInstallPath once the lock succeeds. IsRunning compares it to the path it is given and returns false on a match, so the process never reports itself as running. Dispose sets it back to null before it releases the file. The name suggests a boolean or a pid value, yet it actually holds a path. The nearby comment already calls it "the path locked by this process." I am renaming it to lockedInstallPath so the name matches both the comment and how the field is used.

The field is private and only touched inside this class, so the rename stays local. The assignment in the constructor's try block, the equality check in IsRunning and the reset in Dispose all change together. No logic, ordering or null handling changes. Because there is no behaviour change, existing tests are enough. If any test coverage is missing, it should confirm that IsRunning returns false for this process's own install path while the lock is held, and that this no longer applies after Dispose.